The acting tests' setup helpers let callers choose the patient's name, but every patient they create should simply be the standard acting test patient, "액팅환자". The extra choice makes the fixture harder to read and suggests that tests depend on varying names when they should not. The helpers should always register the patient and each visit under that one fixed name, so every acting test sees the same patient name in both the inpatient record and the visit rows.

Right now Patient takes an optional suname that defaults to "액팅환자". It binds that name as @p1 when it inserts into cs2002.it, then passes it on to Visit. Visit also has an optional suname with the same default and binds it as @p2 for jr_suname in the month's jr table. The name travels through two signatures and two sets of parameters, even though the default is the only value the fixture needs. I want one fixed name, written straight into both inserts, so a reader sees at a glance which patient the tests work with.

I'll drop the parameter from both subs and put the literal '액팅환자' into the it insert and the jr insert. The chart and day values stay bound, and the name was the last placeholder in each insert, so the remaining placeholders keep their numbers. The it insert keeps only @p0 for chart, and the jr insert keeps @p0 for chart and @p1 for the day. I could keep the parameter and just stop passing it, but an unused optional argument invites tests to rely on name variation again. The other inserts into ich and bsh, the creation of month tables for non-202612 days, and the way jrAuto and jrYmd are captured all stay as they are.

Before I make this change, I need to search the test class for any call to Patient or Visit that passes a name. A call like that would stop compiling, and its test would have to go back to the default. I expect there are few or none. Afterwards, the acting tests should still find their patient by chart and by "액팅환자", in the ward data and in each day's visit row, including visits in months other than 202612.